The drug dealer panel breaks when the dealer has more options than there are option toggles (pots) in the UI. Refreshing the panel or stepping through options can index past the end of the pot list and throw. It should simply ignore any options without a slot, so the panel keeps working.

Right now UIDrugDealerPanel iterates `options` up to `options.Count` after selecting the current option, and for each non-selected entry it looks at its `Cost` against the wallet, probably to set the matching pot's interactable state. `ToggleNext` clamps the target index to `options.Count - 1` and then writes `pots[n].isOn`. Both places assume there is one pot per option. When the dealer offers more options than there are pots, either path reaches an index that `pots` does not have and fails.

I'm bounding both places by `Mathf.Min(options.Count, pots.Count)`, so only options that have a pot are touched. I'm not resizing or spawning pots, because the panel layout probably fixes how many there are. If the min is zero, the clamp upper bound becomes -1. The existing `n < 0` guard then returns early in `ToggleNext`.

A test should build more options than pots and check two things: refreshing does not throw, and stepping forward stops at the last pot. `SelectOption(opIndex)` could still be out of range if `opIndex` itself exceeds `pots.Count`, and that needs a look.